Three error paths in the main window leave the app in a state that does not match reality. When a Windows action fails, automatic checking stops and no further checks are scheduled. When changing "Start with Windows" fails, the in-memory setting keeps the value the user tried to set. When saving a new cloud pairing fails, the PC still holds the device token in memory and still counts as monitored. After each failure, the app should behave as if the attempt never happened.

Three catch blocks each roll back only part of what they should. In the action handler, the catch sets the red error text, but on failure it never reaches the code that schedules the next automatic check, so periodic checking quietly stops. I'll call ScheduleNextAutomaticCheck there. I should still confirm that the finally block doesn't also schedule one, so a failed action ends up with one pending check, not two. In the startup handler, the catch resets the checkbox from _startupService.IsEnabled(), but _settings.StartWithWindows has already taken the requested value. Anything that saves settings later would write down a state Windows never reached. I'll update the setting from IsEnabled() first and set the checkbox from the setting, keeping the _loadingSettings guard so the checkbox change doesn't call the handler again.

In pairing, when saving fails the server registration is undone on a best-effort basis and the error is rethrown. _settings still holds CloudTokenProtected and CloudMonitoringEnabled, though. I'll clear both before the unpair call, so the PC is unpaired in memory even if UnpairAsync throws. Tests should check three things: that a failed action still schedules a check, that a failed startup toggle leaves the setting equal to IsEnabled(), and that a failed pairing save leaves the token empty and monitoring off.